The habitat jobs of the main window are only partly covered by tests, and not the way a user reaches them. Importing habitat values computed outside the program has no test at all. The remove-habitat-data test opens its dialog directly rather than through the menu, so the menu wiring is never checked.

The tests should run on 003's extended main window and reach the jobs as a user does. An import test should confirm three things: each value is stored against the right stand, period and optimization; stands unknown to the optimization are skipped; and a species with no matching results is reported in the "Habitat data import succeeded, but the following listed species were not found in the resultDb:" message.

Right now the habitat test class builds the default main form of ProgramHarness. Its one test, for removing habitat data, creates a HabitatModelDataRemover by hand and calls ShowDialog(Form) on it. The comment above that says "as the main window opens it", but nothing in the test goes through the main window. If the Data management › Administration › Remove habitat data item were wired wrongly or hidden, the test would still pass.

I want these tests on 003's main window, so the class gets a constructor that passes a factory for ExtendedMainForm to the harness base. The removal test then clicks through the menu. It takes the first visible MenuStrip on Form, finds the item named dataManagementToolStripMenuItem, and clicks _removeHabitatDataToolStripMenuItem under it. Its Step logic and assertions stay as they are, and only the comment and the opening call change.

For the import I considered calling the importer's DoWork directly. That would skip the dialog, the success message and the command's retry loop, which are what a user actually hits. So the test runs ImportHabitatDataCommand through the environment's CommandManager, with ResultType.Optimization and the project's SimulationManager. The command takes those arguments, so I build it in code rather than clicking a menu item. The Step callback drives the dialog: it types the file into the only TextBox and presses Import. When a message box appears, it reads its text through the private msgbox_text field and closes it. The command reopens the dialog after an error, so once Errors is non-empty the callback leaves the box empty and lets the command end. This way a failure shows up as collected errors instead of a hang.

The fixture is chosen to exercise the edge cases. The result database gets one simulation and one optimization, with two stands that each have results for periods 0 and 1. The dBase file holds OPTGUID, TUGUID, PERIOD, TIT and OWL. There are three TIT rows for known stands: stand one in both periods, and stand two in period 1 only. A fourth row belongs to a random stand that is not in the simulation and carries values for both species. OWL is null on every known row, so it has no value on any stand and period with a result, and it should be listed as not found. The TIT value on the unknown stand should simply be dropped, and stand two's period 0 should get no value at all.

The assertions pin down exactly that. There should be no errors, and the message should start with the "succeeded, but … not found" text and mention OWL. There should be a single HabitatSimulationModel, named TIT, whose habitat simulation points at the seeded optimization. The HabitatSimulationResults, joined to Results on ResultGuid and ordered by MeanHVk, should equal the three expected triples of stand, period and value. I join in memory after ToList, which avoids depending on how the provider translates a tuple projection.

The file is written with DbfWriter using ASCII. The guid fields are 36-character strings, the period is an Int32 numeric field and the species are double numeric fields. For that the test needs System.IO, System.Collections.Generic, and the NetTopologySuite Dbf and Dbf.Fields namespaces. It also needs the environment-handling and services namespaces for Service<IEnvironmentService>, and CommonForestModels for ResultType.